Dropping files onto the board's list view from another program, such as a file manager, does nothing under Mono. The drag is not accepted and no items appear. Files dragged in from outside should be accepted with a copy effect and added at the drop point, the same way as files dropped from inside the app.

Right now OnDragEnter and OnDragDrop cast drgevent.Data to DataObject and call GetFileDropList. Other programs deliver the FileDrop format as a string[], but under Mono GetFileDropList only reads a StringCollection. So the result comes back null or empty, the effect is never set to Copy, and the drop adds nothing. Drops from our own code probably still work because they store a StringCollection. The cast to DataObject is also fragile for any IDataObject that is not a DataObject.

I'll add one private static helper that both handlers call. It first asks GetData(DataFormats.FileDrop) for a string[] and wraps it in a StringCollection. If that comes back null, it falls back to the existing GetFileDropList path, so the current StringCollection case behaves as before. The fallback still casts to DataObject, so that assumption stays. Keeping the logic in one place stops enter and drop from disagreeing. The existing null and Count checks in the callers still guard the empty case.

A test should build a DataObject holding a string[] of two files and call OnDragEnter, then check that the effect is Copy. It should then call OnDragDrop and check that two items appear, centred near the drop point.